The Load handler on InventoryReportForm, a "收货统计" report form, still carries a legacy abbreviated name that doesn't match the class. This makes the form's startup logic hard to find. The handler should be named after its form, matching the other report and dialog forms being renamed the same way.

Right now the form's Load event is wired in the designer setup to FrmRghsLoad. That handler fills the Tck combo from the V_SY_CK dictionary and appends an empty entry. The class and its Name property are InventoryReportForm, so the handler name is a leftover abbreviation that tells a reader nothing. I'm renaming it to InventoryReportFormLoad so it follows the FormName+Load pattern being used across the other forms, such as ProcurementReportFormLoad and StockReportFormLoad.

This is a pure rename. The method body stays untouched. The only other spot that has to change is the `Load += new EventHandler(...)` subscription in the initialization code. If that is missed, the build fails rather than the handler silently not firing. I should still search the project for any other reference to FrmRghsLoad, such as a manual call or an invocation through reflection by name. No behavioural test is needed beyond confirming the form still loads and the Tck list is populated.